The fourth/fifth holder section of the client master still reaches into its parent form through member names the parent no longer uses consistently. The parent now exposes the first holder's detail, the toolbar/form-state handler, the back-office UI holding the PAN-verified flags, and the fourth/fifth holder control under single canonical names. The sibling holder controls are being moved onto those same names, and this control has to follow so the project builds again. Its "same as first holder" address copy, PAN checks and form-state gating should behave exactly as they do today.

This control reads four things from its parent. It reads the first holder's detail, currently through `secondholder`, for the address lines, country, city, state, pin and ISD code, for `CITPANNUMBER`, and for `CheckPanType`. It reads the form-state handler, through `crudControl`, for `CurrFormState`. It reads a UI object, through `currentUI`, that holds `Pan2Verified`, `Pan3Verified`, `PanVerifyCode2` and `PanVerifyCode3`. It reads the fourth/fifth holder control itself, through `fourthholder`, for the other PAN field when checking for repeats. The sibling controls use different names for the same parent members: one uses `Client2`, another uses `CcliendActionDetails`, and the one using `Client2` reaches the form state through `CurrHead1`. The parent is being settled on `PrimaryDetail`, `itemOperations`, `ucBackOfficeII` and `mdlCLFGLHLJHOINT`. Its own load code already assigns `mdlCLFGLHLJHOINT.Data` and calls `itemOperations.SetEnable`, so the old names here will no longer resolve.

The fix is a straight rename at every use site. Each `secondholder` becomes `PrimaryDetail`, each `crudControl` becomes `itemOperations`, each `currentUI` becomes `ucBackOfficeII`, and each `fourthholder` becomes `mdlCLFGLHLJHOINT`. The sites are the address-enable checks for both checkboxes, the two PAN verify-code handlers, both `PanVerifing` handlers, both PAN validators, both Checked handlers that copy the primary address, both title-change handlers, and both UID validators. I could instead add private properties in this control that map the old names onto the new parent members. That would keep one more layer of aliases, though, and the goal is to have one name per parent member. The other holder controls are taking the direct route too, so I'll do the same here.

No conditions change. The disable rule for the same-as-first-holder boxes still requires all three primary address lines to be null or whitespace. The verify codes are still stored only on ValueChanging or LostFocus, and only in `AddingNew` or `UpdatingPrevious`. A repeated PAN is still allowed only in the combinations the existing branches permit. `CheckPanType(enteredText, 1)` still runs on every path that reaches the end of each validator. I'm keeping the null guards exactly where they are. That means the places that dereference `PrimaryDetail.Data` or `itemOperations` without a check behave as they did under the old names. Whether those spots need guards is a separate question from this rename.

One comment above the fifth-holder repeat check still mentions `CurrParent.secondholder`. It should probably be reworded so it doesn't point at a name that no longer exists. I also need to confirm that `mdlCLFGLHLJHOINT` on the parent is the instance whose `Data` this control works with. The load code assigns it the `FourthFifthHolderSC` source, which suggests it is, but the repeat-PAN logic compares `this.Data` against `CurrParent.mdlCLFGLHLJHOINT.Data`, so it is worth checking.

Beyond this file, the declarations of these members on the parent need to exist under the new names. The XAML names behind `mdlCLFGSHSJOINT`, `mdlCLFGLHLJHOINT2`, `mdlCLFGLHLJHOINT3` and `mdlCLFGLHLJHOINT4` need to match as well. Any remaining reference to `crudControl`, `currentUI`, `secondholder` or `fourthholder` elsewhere in the project should be searched for and moved over, or the build will still fail.

A test should pin down several behaviours. Ticking either same-as-first-holder box copies all eight primary address fields. With all three primary address lines blank, both boxes end up unchecked and disabled. Entering a PAN equal to the primary PAN is rejected unless the permitted combination holds. Clearing a fourth or fifth holder title resets `Pan2Verified` or `Pan3Verified` on `ucBackOfficeII`. Validation only demands PAN verification while `itemOperations.CurrFormState` is adding or updating.